The model controls are getting add buttons, starting with adding a connection point and a component, but the assembly's resources only expose images for the edit components form's save, cancel, delete and edit buttons. There is no "new" image for the add buttons, so they would have no icon. The assembly needs an add-button image that the controls can use.

Right now the Resources class in EDMLDesigner.Controls.Properties has a typed accessor for each image. Each accessor casts ResourceManager.GetObject under a name: XPDelete, XPEdit, and so on. The summary says these are blank placeholders for the edit components form's buttons. The new add buttons on the model controls need an image of their own. I'll add an XPNew property in the same form as XPDelete, so callers get a Bitmap with a compile-time name instead of calling GetObject with a string. I'll also update the class summary to mention the add buttons.

The property only works if the resource file also holds an entry named "XPNew". That entry has to be added alongside, probably as another blank placeholder. If it's missing, GetObject returns null and the button simply shows no image. A test should check that Resources.XPNew returns a non-null Bitmap.